In the routine that walks `localPath.DriveDir` to expand the local tree view, the boolean `Loop1` tells it whether it is handling the first path segment. The name hides that meaning and makes the Mono "/" drive handling hard to follow. It should say what it means, with behaviour unchanged.

This code splits `localPath.DriveDir` on backslashes and walks `treeViewLocal.Nodes` one segment at a time. A flag starts out true and is cleared after the first segment is taken. While it is true, a path starting with "/" forces the index to 0, so Mono's root "/" becomes the first segment. On that first pass the segment is also cut as `s.Substring(0, i + 1)`, which keeps the separator with the drive. All of this depends on the flag meaning "first segment", but the name `Loop1` says nothing of the kind. A reader has to trace the loop to learn it.

I'm renaming it to `FirstSegment` everywhere it appears: the declaration, the initial assignment, the Mono "/" check, and the branch that takes the drive and clears the flag. I'm keeping the existing capitalisation style rather than switching to camelCase, so it stays consistent with the original `Loop1`. The logic, the comparisons and the substring bounds stay exactly as they are. No other file references this local, so nothing else needs to change. A test would only need to confirm that a Windows drive path and a Mono "/" path still expand to the same nodes as before.